The damage-handling code on hazards uses a private coroutine with a meaningless name, Yandshadsad, that says nothing about what it does. Several other scripts have similarly unreadable helper names. Anyone working on the death/failure flow has to open the body and its doc comment just to learn that it waits a short, scaled delay after the player is hit. I want the coroutine, and its twin in the damage trigger script, to have a descriptive name that follows the project's pinyin naming style. Gameplay, timing and the failure sequence must stay exactly as they are.

In this hazard script, every branch of the hit handling calls Dam.damage and then starts Yandshadsad(Dam). That covers the player[0] path, the player[1] path and the tag-based path that prints "失败". The coroutine waits 0.15 s and then another 0.05 s of scaled time. Its doc comment already says that a slowed timeScale stretches this 0.2 s delay. DamagableTrigger has a coroutine with the same name and the same two waits. Its comment says that coroutine hides "Runner" after the delay, and this one probably serves the same purpose. The name itself carries no meaning, so I'll rename both to Yanchiyincang, roughly "delayed hide", in keeping with names like Shibaixianshi elsewhere in the project.

I could instead pull the two identical coroutines into one shared helper, since the duplication invites that. But this work is only about readability, and merging them would change which MonoBehaviour owns the coroutine. That would affect its lifetime when the object is disabled or destroyed, so I'm keeping each copy where it is and only renaming. The same kind of rename applies to the other opaque helpers being cleaned up alongside: Tanhuang's dsaddsa1–4 camera-tilt coroutines, Zhujiemian's daidsa, Yanndsazhixing in Sanshiguan and PatrolEnemy, and Runner's Jusdt.

The one risk is invocation by string. These call sites pass the IEnumerator directly, so the compiler will catch any call I miss in this file's three sites. A StartCoroutine("Yandshadsad") or StopCoroutine with the old string would only fail at runtime, though, and this codebase does start coroutines by string elsewhere, such as "Huanmantime". I still need to search the project for the old names as strings. A check afterwards should confirm that hitting a hazard in each branch still runs the failure flow and that the 0.2 s scaled delay behaves the same under the slowed timeScale.